The put-away control sets and tests activity status with bare numbers: 1, 2, 3 and 7. Nobody can tell what "StatusId = 2" means without knowing the server's status codes. Other controls are being moved to named pick statuses. This control should read the same way. Its behaviour must not change: the same statuses get assigned, and the Start button appears in the same cases.

In this control, the "not all put away" branch and the "No" answer to the finish prompt both set _activity.StatusId to 2 before deactivating. The completion path sets it to 3. The Start button is enabled when the activity's status is 1 or 7. Elsewhere these codes are being mapped onto the PickStatus enum: 1 is Waiting, 3 is Picked, 4 is Collected and 7 is InTransit. In this control, 2 is the status an activity is left in while work stays open, so I'll treat it as Picking. I should still check that value against the enum before relying on it. I'm keeping StatusId as an int and casting the enum members at each use rather than retyping the DTO property, because the property probably comes from the service contract and other code compares it too.

The separate _status field is set to 3 beside the Picked assignment. It seems to track something of the control's own, not the activity's status, so I'm leaving it alone rather than guessing. A test should pin down the resulting values: Picking (2) when the user declines or items remain, Picked (3) on completion. It should also check that Start is enabled only for Waiting and InTransit.